The cash automate payment flow reports its problems through a message box: a 0.00 amount, the automate being unavailable or not set up, no response when starting, or the tracking overlay not being available on the current screen. Today each of these casts the view-model service to its concrete dialog service before showing the message. That ties the flow to one implementation and would throw instead of showing the message if a different service were supplied, such as a test double. These messages should go through the view-model service directly, the same way the rest of the flow already uses it, with no change in what the user sees.

Right now the payment method uses `ViewModelService` directly for everything else: `TryShowCashAutomateOverlay`, `SalesOrderService.CancelCashAutomateAsync`. Only `ShowMessageBoxOverlayAsync` goes through an explicit `(CommonDialogService)` cast, in four places. Those are the zero-amount rejection, the status check failure (which shows either the configured message, "NON PARAMÉTRÉ", or "AUTOMATE INDISPONIBLE" with the error), the start failure, and the overlay-unavailable case. The cast is a hard runtime assumption about the concrete service type. If any other implementation is injected, the method throws an `InvalidCastException` instead of telling the cashier why the payment stopped. When that happens, `EndPayment()` never runs, and in the overlay branch the automate operation has already been cancelled.

The fix is to call `ShowMessageBoxOverlayAsync` on `ViewModelService` itself, with the same arguments. That means the method has to be reachable through whatever type `ViewModelService` is declared as, probably an interface or base type. That part still needs a look, and the dialog implementation has to satisfy it. I would rather expose the call there than keep the cast and guard it with an `is` check. A guarded cast would silently skip the message and still leave the flow dependent on one concrete class. The same cast appears in other view models, including the payment overlay's on-account warning and a warning confirmation in another view model, so they get the same treatment for consistency. In that overlay I am also dropping the redundant `(decimal?)null` casts in the tuple returns.

Behaviour should be identical: same message types, titles, texts, button labels and palette, and `EndPayment()` still runs after each message. A test should inject a fake view-model service that is not the concrete dialog class and check three things. First, a zero amount shows the info message and ends the payment. Second, a failed status or start shows the right text and ends the payment. Third, when the overlay cannot be shown, `CancelCashAutomateAsync` is called before the message and `EndPayment()` still follows.